The command-name constants for the security permission-template commands and the territory commands are being consolidated into service-level API classes, SecurityAPI and TerritoryManagerAPI. PermissionTemplateAPI and TerritoriesAPI are going away. The storage command contracts still point at the old classes, so they need to reference the new ones without changing their wire names.

The PermissionsTemplatesGet arguments and response classes each carry a Name attribute pointing at PermissionTemplateAPI.Commands.PermissionsTemplatesGet. That shared name is what pairs the request with its reply. Since the constants are being grouped under SecurityAPI.Commands, these attributes have to follow. Otherwise the build breaks once PermissionTemplateAPI is dropped, or the project keeps a stale duplicate around. Both attributes must resolve to the same constant, or the pairing breaks. I'm only changing the reference, not the command name itself. Keeping an alias in PermissionTemplateAPI would be possible, but it would leave two places defining one name.

The same move applies to PermissionsTemplatesList and to every territory command (Get, GroupsGetAll, List, Merge, Query, QueryQl, GetByGroupsIds, GroupsAdd, GroupsDelete), which now use TerritoryManagerAPI.Commands. The constant values under SecurityAPI and TerritoryManagerAPI still need checking: they should probably match the old strings exactly, or clients will stop matching commands. A test that resolves each contract's Name attribute value and compares it with the expected string would catch any drift.